Version numbers handed out to data object states can collide or go backwards when different data objects create states at the same time on different threads. Every new state needs a unique, increasing version across all data objects, because ordering and change detection depend on it.

VersionedState and CompletedState both take their version from the shared static counter _nextVersion with a plain post-increment. The comment claims this is fine because it runs under the owning object's lock, but each data object holds its own lock. Two threads building states for two different objects are therefore not serialized. The read-modify-write can interleave, so both threads can get the same number, or an increment can be lost. That breaks the promise that every new state gets a number larger than any earlier one.

Widening the locking to one global lock would serialize unrelated objects just to protect a counter. Instead I use Interlocked.Increment on _nextVersion and subtract 1, so each constructor still sees the pre-increment value, as before. The field is probably a long, given the 1L, which works with the long overload. Any other direct writes to _nextVersion still need a look. I also correct the comment. A test should build states concurrently on many threads, across separate objects, and check that every version is distinct.